The arc selectors on the gear screens (stone kind and gear kind) show each choice only as a picture, or as a bare number or the control's name when there is no picture. Players cannot read what each choice is. Each choice should show its own localized name, so it can be recognised and picked by name.

Right now each arc item draws its tile and then a GUI.Button. The button is blank when a tile exists. Without a tile it shows the control's `name`, which is the same on every item, or falls back to `(i + 1)`. Nothing carries a per-choice label, and that is why the selectors are unreadable. I don't want to overload `tileNames` or the control's own `name`. Instead I'll give the control a parallel array of string keys that the view fills. The keys are resolved through `Datas.getArString` at draw time, so each label follows the current language. The button always gets that text, drawn over the tile.

There are edge cases. If the key array is shorter than `itemCount`, or an entry is null or empty, the label is blank. That drops the old index fallback, which I accept. The views that build these arcs still need checking so they pass keys such as `Gear.EquipmentType2`. A test should click the gear-kind arc by its localized greaves name. It should then check that the stats shown switch to that kind's piece.